The TipoRegistro enum members are being renamed without the redundant "Registro" prefix: RegistroAcquisti becomes Acquisti, RegistroVendite becomes Vendite, and RegistroCorrispettivi becomes Corrispettivi. The same pass renames several other enums across the solution. This table form still refers to the old member names, so it no longer builds against the renamed enum. It needs to use the new names, and its behaviour must not change. The radio button's read-only values and the per-register locking of subject, ventilation and free-registration fields should stay exactly as they are.

In this form, RadioTipoRegistro gets four read-only values: the casts of the purchase, sales and corrispettivi members, plus NessunRegistro. Two switch statements then branch on the register type. One has a corrispettivi case that locks free registration when ventilation is Si. The other groups purchases with sales, which require a customer or supplier and keep ventilation locked, and gives corrispettivi its own branch where only customer or no subject is allowed. All of these refer to the Registro-prefixed members, which are going away.

The fix is purely mechanical. I rename each reference to the new member and touch nothing else. Chiusura and NessunRegistro keep their names: another call site still uses TipoRegistro.Chiusura, and NessunRegistro stays as it is here. I am not adding aliases or obsolete members for the old names. The rest of the rename pass updates its callers directly, so one name per value keeps things clearer. The read-only list stores the values cast to int. That is only correct if the underlying numbers of the renamed members stay the same, because persisted data and the radio control compare on those integers. I should check that the enum declaration keeps its explicit values.

A full solution build should catch any other file that still uses the old names. It is worth grepping for the old identifiers in strings as well, such as the radio button's configuration, since a compiler won't flag those. For a test, I want to pin two things. First, the read-only set on RadioTipoRegistro keeps the same four integers. Second, choosing each register type still leaves ventilation, subject type and free registration with the same IsReadOnly state as before.